The briefing fuel-price layer no longer builds against the updated shared mapping and aviation libraries. Map layers now repaint through a renamed call, and fuel prices are no longer plain doubles. The layer needs to compile again and keep drawing and describing recorded fuel prices as it does now.

The layer handles dependent-item change events by calling RequestRedraw. The updated base class now spells this Invalidate, and the sibling layers are moving to that name, so I follow them. The tap-description code builds a string for each fuel price record: fuel type, aerodrome, price per liquid volume unit, and recorded date. It passes item.Value.Price straight into FormattingOptions.Default.ConvertLiquidVolumeBack. The price type seems to have changed, probably to decimal, and that method takes a double, so the call breaks. I cast the price to double at the call and keep the existing decimal cast on the result for FormatCurrency. The fuel price detail screen needs the same cast.

Converting between decimal and double can lose a little precision. This only affects display, since FormatCurrency rounds anyway. A test should check that a known price still formats to the same currency string per unit, and that a change event still triggers a repaint.